When two outlines are tested for overlap and turn out not to overlap, the method rolls back both networks from snapshots. Lines and point lists come back as they were, but each point's links to neighbouring nodes stay altered by the temporary splits. This leaves the networks inconsistent for later operations. After a non-overlapping check, both networks should be fully restored, point links included.

Right now the method copies Lines and Points for both this network and col into new lists. It then adds the other outline's crossing lines so both get split at their shared intersections, and tags them. If the outlines don't overlap, it puts the copied lists back and returns null. The problem is that copying the point list copies only references to the same NPoint objects. The splitting steps probably change each point's Lower collection in place, adding links to new split nodes or removing old ones. So the restored points still carry links to nodes that are no longer in the network.

I'll snapshot each point's Lower as a new list, kept in the same order as Nthis and Ncol, and on rollback assign them back by index. A shallow copy of each Lower is enough, because the Node objects in it are the originals. Deep-cloning the whole network would also work but is heavier and would break object identity. Other per-point state that splitting might touch still needs a look. A test should run two disjoint outlines whose crossing lines exist, then check that every original point's Lower matches its earlier contents.